Callers have to write the full static form whenever they need a backup job's next launch time or its trigger text. They would like to ask the BackupItem itself, using member-style calls on the item, so the new backup code reads more naturally.

The helpers CalculateNextLaunch(BackupItem, DateTime?) and GetLaunchTriggerString(BackupItem) are plain static methods today. Each call has to name the utility class and pass the backup in as the first argument. The code being added around backups, such as missed-run handling, is easier to read if it can say backup.CalculateNextLaunch() or backup.GetLaunchTriggerString(). The simplest fix is to mark the first parameter with this and make both methods extension methods. Their bodies stay the same: lastRun still stands in for "now", and Manual launch still wins over any stored schedule.

Existing static-style calls keep compiling. This only works if the containing class is a non-nested static class, and I still need to confirm that. The name Utils is also used for other helper classes, such as DalmeLio.Core.Base.Utils. Any file that sees both namespaces needs the call fully qualified, so I have to check for ambiguous references. A test should show that the extension call and the static call give the same next launch for a fixed lastRun, and the same trigger text.